The project-share page names its local MonitoringClass instance "monitier", a misspelling that also appears in the share-check and share-history pages. It makes the code harder to read and search. The variable should be spelled correctly, with behaviour unchanged.

In the share handler, a local MonitoringClass called monitier records the call through ProjectShareCall. After a successful share it calls ProjectShareSuccessCall and then ProjectShareResponseTime with the QueryPerformanceCounter delta. The problem is only the name. Renaming the local to monitor is purely cosmetic: the variable lives inside the try block, and no other code can refer to it. It is also cheaper than reworking the timing, even though the check page already uses ElapsedTicks on the monitor instead of the start/stop counters.

I want to keep the scope to a rename, so the counter-based timing stays as it is. The sibling pages UserProjectCheck and UserProjectShareHistory declare the same misspelled local. I'll rename it there too so all three pages read consistently. The build should catch any reference I miss. No new test is needed beyond the existing ones still passing, with the monitoring calls unchanged.